Two help features fail in level play. After a player leaves mid-level and continues from the saved game, the help button and riddle help do not reflect the saved progress. The first level's step where the player must open the inventory after picking up the lamp never shows a hint star, so a stuck player gets no pointer. Both should work, and the level tests should cover them.

J14 plays up to the phone and then taps RepeatRiddleButton straight away, so it only covers a fresh run. The continue path is where it breaks. The HelpButton is created before the level manager, so its Start probably runs before the manager's Start has loaded the save, and it works out its state from an empty level. The scene setup will create HelpButton after the manager. J14 will then load "Logo" and call ContinueLevel before the riddle, tips, cooldown, ad and hint-star checks, so every later assertion runs on a restored level. I am renaming the test to say so.

In J15, quest 105.Pomogator has a null scene object, so the hint star has nothing to sit on. I don't want to point it at the real InventoryButton collider, because a tap there could probably be taken as the step's own tap. Instead I'll give that step a child transform with no collider and set TutorHandWp to itself. Step 107 needs the same kind of spot on the lamp socket. The test waits 31 seconds after the lamp lands in Slot0. It then asserts that HintStar's alpha is above zero and that its x matches InventoryButton's x, which pins down both that the star shows and where it shows.